The premium shop screen lacks the text and state its drawing code depends on. There is no first-visit note for each of the three groups (exchange, draws, purchase). The draw categories have no rules page, and the draw list has no star labels or page count. All of this needs to exist in Japanese and English so the shop can explain itself to players in either language. The normal and ticket draws should share one rules text, and the eleven-draw should have its own.

The shop draw routine `kakin_menu_draw` sits in this partial class and needs several pieces it has nowhere to read from. These are a per-group message shown on first visit, a rules page per draw category, rarity labels for the odds list, and a count of list pages. I am defining all of them as fields of `gameSystem` beside that routine. The category table and the rows-per-page count (`gatya_item_draw_cnt`, 2) are going in the main shop file, so these belong with the drawing code that uses them.

I follow the convention already used for item names: a Japanese array and an `e_`-prefixed English array with the same shape. `kakinShopMessageTable` gets three entries indexed by group. Category 1, the eleven-draw, reads `gatya_ace_help`, while categories 0 and 2 share `gatya_help`. I am not making a separate table per category, because the two standard pages would say the same thing. The rarity tables hold five labels, lowest first. Weapon draws index one entry further on, so I still need to check that the highest weapon rarity stays inside the five entries. `gatya_item_page` starts unset. It should hold the ceiling of the rarity rows divided by `gatya_item_draw_cnt`. Where it gets computed, and whether that happens each time the list opens, still needs a look.

A test should check several things. Each Japanese/English pair has the same length, and the shop messages number exactly three. Category 1 picks the ace help while 0 and 2 pick the normal help. The page count rounds up, so an odd number of rarity rows still gets a last page. The weapon offset must never index past the fifth label.